The WithMultiline label helper names its alignment parameter just `alignment`, which is vague next to other UILabel settings. It should be called `textAlignment`, like UIKit's own property, so call sites read clearly. Every refund tracker screen that passes it by name must keep compiling.

Today the refund tracker detail and request screens build labels fluently and call WithMultiline with the named argument `alignment:`. Examples are the right-aligned shop address and the natural-aligned shop name and detail label. I am renaming that parameter to `textAlignment`. C# binds named arguments by parameter name, so every caller that writes `alignment:` stops compiling the moment the extension's signature changes. Keeping the old name as an overload or alias would avoid touching call sites. It would also leave two spellings for the same thing, so I'd rather update the callers directly.

The edit is mechanical. Each value stays the same: Right for the shop address, Natural for the others. Rendering should therefore not change. I still need to search the whole project for any other `alignment:` uses of WithMultiline, including positional calls, which are unaffected. A clean build is the real check. A snapshot or layout test on these labels would confirm the alignment is unchanged.